The address-list code, and similar list and field code elsewhere in the interop layer, is cluttered with redundant casts. Values are upcast to object before they go into Items or into constructors, and fields are cast to base types before members they already have are accessed. This noise hides intent and makes the code harder to read and maintain. Clean it up without changing behaviour.

In CreateItem and SetCount, each AddressBlock is built with the IsAssembly() result wrapped in an (object) cast. The finished address is then cast to object again before Items.Add. Both casts are upcasts that the compiler would apply implicitly anyway, since the owner parameter accepts object and Items takes objects. Removing them should not change overload resolution or runtime behaviour. I still need to check that AddressBlock has no other constructor overload that a bool argument would now bind to. The same pattern appears in the sibling list and field classes: ((QbField)note).SetFloatValue, ((ItemLine2)this).itemRef, and (object)this passed to StringField. Those go in the same pass.

I am deliberately not adding generics or changing ItemList's element type. That would widen the change beyond a cleanup. The rest of SetCount, the LoadFromXmlOptions call and the SetIncludeEmptyFields call stay as they are. The main risk is a cast that actually picks a hidden or shadowed member rather than the derived one. For each of those I need to confirm the derived type does not declare its own member with the same name. Existing serialization tests covering CreateItem output, SetCount padding and element order should pass unchanged.